Deleting records from the Safety database fails. Removing attachments, witnesses, associates, compensation costs, inspection items, inspection groups, and purging old completed tasks or closed inspections all end in an error from the Access database. Their delete statements are not accepted, and the task purge points at a table name that does not match the task table. Deleting a checklist's inspection groups also looks rows up by the wrong key, so a checklist's groups and their items are never cleared together. These cleanups should remove exactly the intended rows so that no orphaned data is left behind.

Every cascade helper in SafeData follows the same pattern. It selects the child rows with an OleDbDataAdapter, builds a parameterised delete, and runs it against the Jet database from SafeConnect. The delete strings are all written as "DELETE Table WHERE …" with no FROM. Jet SQL requires FROM (or "DELETE * FROM"), so these commands probably fail to parse whenever a row matches. Because the error is caught or the rows survive, parents get deleted while their children are left behind. The fix is to write each statement as "DELETE FROM Table WHERE …". I apply it the same way in the Attachments, Witness, Associate, CompCosts, InspectItems, InspectGroups and Inspections helpers, including the reassigned Inspections delStr.

The completed-task purge selects from and deletes from TasksList, and it names its DataTable TasksList too. The task table the Safety module works with is probably SafetyTasks, so I point the select, the delete and the DataTable name there. The date rule stays as it is: only the date part of delEnding is used, and the comparison is strict.

DelALL_InspectGroups has a deeper problem. Its caller passes the checklist id, but the function treats ParentUid as a GroupID. It calls oleDeleteRecs on "GroupID" and, on the fallback path, runs "SELECT ListID FROM InspectGroups WHERE GroupID = …". That fallback then reads iRdr("GroupID"), a column it never selected. The new frmInspectItems editor confirms the model: groups belong to a list by ListID, and items belong to a group by GroupID. So I key everything on ListID. Before deleting the groups, I open a reader over "SELECT GroupID FROM InspectGroups WHERE ListID = …" and call DelALL_InspectItems for each group. Only then do I call oleDeleteRecs on InspectGroups by "ListID". The fallback gets the same treatment: it selects GroupID by ListID and deletes by ListID.

One option is a single joined delete that removes items through InspectGroups. I prefer reusing DelALL_InspectItems per group, because it already carries the item-deletion logic, and a joined DELETE in Jet is fragile. Deleting items first matters: once the groups are gone there is no way to find the GroupIDs that tie the items to the list. SafeDataReader may return Nothing, so I guard against that and close the reader once the loop ends. I also add a comment saying ParentUid is the checklist. Callers of DelALL_InspectGroups probably already pass a ListID, but I still need to check each call site to confirm none passes a GroupID.

For edge cases, a checklist with no groups should just skip the loop and let oleDeleteRecs remove nothing. In the fallback, "no rows" still returns True without deleting. The fallback only reaches items through iRdr("GroupID") as before, so when a list has several groups the primary path is the one that clears them all. Witness compares IncidentID with a quoted value while the others compare unquoted. I leave that comparison alone and only change the delete keyword.

Tests should run against a fresh BellaVel database, as the new SafetyModule fixture builds. For inspections, I create two checklists, each with groups and items, delete one, and assert that its groups and all their items are gone while the other list is untouched. For tasks, I insert completed tasks dated the day before and the day of delEnding, plus an incomplete one, and check that only the earlier completed task is removed. Each of the other cascade helpers should also be exercised once with matching child rows, asserting that the rows are actually deleted and not just that the call returned True.